The insert and update methods for payment/QR records call ToString() on values that are probably already strings before binding them as SQL parameters, and the shared query helper does the same with its query text. This adds noise, and if any of those values is null, the call throws a NullReferenceException before the database is ever reached. I want these parameters bound from the values as they are, so the code reads more clearly and a missing value is no longer a crash at the ToString() call. Stored data and query behaviour should otherwise stay the same.

In the insert method, the @Name, @VPA, @VPN and @QrString parameters, all typed DbType.String, get their values through ToString(), and even the literal "deactive" for @Active is passed through ToString(). The update method does the same for @Id, @VPA, @VPN and @QrString. The generic command helper builds its SQLiteCommand from query.ToString(). For a string value, ToString() returns the same instance, so it does nothing except throw when the value is null. I'm fairly sure Name, VPA, VPN, QrString and query are strings, but I should check their declared types before relying on that.

The fix is to assign the values directly. I'm keeping the @Date parameter as date.ToString() because the comment next to it says the culture-formatted string is intentional and has to match the date format in the connection string. That conversion does real work; the others don't.

The @Id case needs more care. If id is an integer rather than a string, removing ToString() means the parameter holds a number while its DbType stays String. The provider probably converts it when binding, and the WHERE Id = @Id comparison should still match. I want to confirm id's type and check that an update still finds its row. The null case also changes: before, a null string threw in our own code; now the null goes to the provider, which probably binds it as SQL NULL or rejects it depending on the column. I need to check whether callers can pass null at all, and whether the columns allow it. I don't plan to add new validation here.

No other file needs to change, since the method signatures stay the same. A test should insert a record and read back Name, VPA, VPN and QrString unchanged, with Active equal to "deactive". It should update that record by id and confirm exactly one row is affected. It should also run a parameterized query through the helper and check that the results match what came back before.